The scene fixture that rebuilds the level-select and pause screens does not match what the game scripts expect. Every level, including the first, gets a lock button. The lock and number lists handed to the lock controller, and the level list given to the mode/level handler, start at the first level, so every entry is one level early. The pause canvas has one sound toggle under the canvas itself, while the infinity and non-infinity panels are empty. Please make the fixture match the real layout so tests exercise the scripts against the right objects.

Right now the loop over `Levels` creates a "Lock" child with an Image and Button for every index and stores it in `locks[i]`. The `ButtonClicked` object then gets `locks[..7]` and the images of `levels[..7]`, which is indices 0 through 6. Its `mPromotionLock` and `mPromotionLock1` are taken from positions 0 and 4 of that slice. `GameModeAndLevelHandler.mButtonOfLevels` receives the whole `levels` array. The first level is probably always playable, so giving it a lock, and treating it as lock slot 0, shifts every lock-to-level pairing by one. The promotion locks end up on the wrong levels too.

I'll create the lock child only when `i > 0` and pass the locks and number images from index 1 up to, but not including, index 8. That is still seven entries, so the array sizes `ButtonClicked` works with stay the same, and `mPromotionLock`/`mPromotionLock1` become the locks of levels 1 and 5. The handler gets `levels[1..]` so that its indexing lines up as well. I'm slicing rather than remapping indices inside the loop because the loop should keep building every level button. Apart from the first level's lock, only what gets handed out changes. `locks[0]` stays null. Nothing reads it once the slices start at 1, but `Levels` must have at least eight entries or `[1..8]` throws. I'll keep that in mind if the level count changes.

For pause, the single `SoundButton` tagged "SoundButtonOnOff" goes away. Each of `InfinityLevelPanel` and `NonInfinityLevelPanel` gets its own `SoundButton` child, tagged "SoundButtonInfinityPause" and "SoundButtonNonInfinityPause". The pause logic probably finds the active panel's toggle by tag. These tags have to be defined in the project's tag settings, and any code still looking up "SoundButtonOnOff" needs a check.

Tests should pin down four things. The first level has no lock child. `mImageLock[0]` belongs to the second level. `mButtonOfLevels` has one element fewer than `Levels`. Each pause panel holds a sound button that can be found under its own tag.